The component tests for adding attributes to a hierarchical data object use triple-slash comments as ordinary inline notes inside method bodies, for example before object creation, before initialisation and before each property check. In C#, `///` marks an XML documentation comment. Placed inside a method, it is misleading. The compiler or analyzers may flag it as a misplaced doc comment, and readers may think it documents something. These step notes should be plain `//` comments, written consistently with one space after the slashes. The test logic and the logged messages must stay exactly as they are.

The test walks through a fixed sequence. It creates an IHierarchicalDataObject and an IDataAttribute, then tries to add the attribute before the HDO is initialised and expects an exception. Next it initialises the HDO through IPkgDataObject.Init, initialises the attribute with newTag, and sets its DICOMRepresentation and DORLELIORepresentation. It adds the attribute through IDataObjectModify.AddAttribute, retrieves it by tag, and checks erTag, erDicomRepn and erDORLELIORepn against the expected values. A comment heads each step, and all of those comments begin with `///`. Some have no space after the slashes, such as "///creation of..." and "///add newAttribute...", and others do, such as "/// Init the HDO".

The problem is the comment syntax alone. Triple-slash comments are C# XML documentation comments. They belong directly above type or member declarations, and inside a method body they attach to nothing. Depending on the build settings, this can produce warnings about misplaced or badly formed XML comments. Even without warnings, it implies structure that isn't there. The notes describe steps, so they are ordinary line comments.

The fix is to change each `///` to `//` and use a single space before the text. I'm not rewording the comments, even where the wording is rough. Keeping the text identical keeps the change small and easy to review. I also don't want to convert these notes into real XML documentation or region markers. The XML approach would need a member to attach to, and splitting the steps into separate documented helper methods would restructure a test whose flow is meant to read top to bottom. The code itself points toward a plain comment swap.

One edge case is the pair of consecutive lines before the "getAttribute corresponding to newTag" log call. Both lines change, and the result is two ordinary line comments, not a merged or reflowed block. Since I'm only converting comments, no string literal should change. That includes the exception text "Valid FailException not got whenHDO is not yet initialised!!", which is missing a space. It is behavior-visible text and falls outside a comment cleanup. I'll also check that none of these `///` comments sits directly above something that really takes documentation, such as a local function. In the lines I'm touching, each one precedes a local declaration, a try block or a log call.

The same pattern appears in a sibling test in the same namespace, the one that loads mandatory attributes and then tries to remove them. It gets the same conversion so both tests follow one convention. It is probably worth searching the rest of the test project for `///` inside method bodies and fixing any other cases in the same way.

No new test is needed because behavior doesn't change. The check is that the project still builds and that doc-comment warnings no longer point at these lines if they did before. Running the existing component tests should give the same log output and the same pass or fail results as before, since every TestLog.LogInfo message and thrown exception message stays exactly the same.